In the MT_CMD_C008 ConvertData method, the byte array that holds the encoded shop name is called buffer2. The name says nothing about what it holds, which makes the packing code harder to read. It should have a descriptive name, in line with the naming cleanup across the other command converters. Behaviour must stay exactly the same.

ConvertData builds a 50-byte dst array and sets MaxDataCount to 8. It copies up to 6 bytes of sourceArray in at offset 4. It then takes the Unicode bytes of scaledata.ShopName, caps the count at 40, and copies them in at offset 10. That intermediate array is declared as buffer2, a generic name that hides its purpose next to sourceArray and dst. Renaming it to nameBytes says what it holds and matches the name the C001 converter already uses for encoded name bytes.

This is a pure rename. The declaration, the assignment, the length check and the Array.Copy call all switch to the new name together, and the encoding, offsets, caps and return value stay the same. I am keeping the variable declared at the top of the method rather than moving it to its first use, so the edit stays minimal. No other code refers to this local. A test that checks the output bytes for a short shop name and for one longer than the 40-byte cap should pass unchanged.